The SQL data provider for PortalBusinessObjectDetails is full of casts that add nothing. Every Find, GetAll, GetPaged and GetBy… method wraps its results list in an (IList) cast before passing it to the data-requesting and data-requested events. Insert and Update cast the entity to IEntity. The filtered Find loop casts each item of sqlParams to SqlFilterParameter. The provider should read cleanly, without these casts. It must compile to the same behaviour: event subscribers still receive the same list or entity, and filter parameters are still bound as before.

In this provider, every read method builds a Portal.BusinessComponent.Entities.TList<PortalBusinessObjectDetails> called results. It then raises OnDataRequesting and OnDataRequested with a new CommandEventArgs, passing the command wrapper, an operation name such as "Find", "GetAll", "GetPaged", "GetByBusinessObjectId" or "GetByBusinessObjectsDetailsId", and (IList) results. Insert and Update follow the same pattern but pass (IEntity) entity. In the filtered Find overload, the loop over sqlParams reads each element as (SqlFilterParameter) sqlParams[i] before calling database.AddInParameter with its Name, DbType and GetValue().

None of these casts changes what is passed. Casting a reference to an interface it already implements gives back the same object, and TList<T> is probably an IList. The parameter entity, typed PortalBusinessObjectDetails, is probably an IEntity. The sqlParams indexer probably already returns SqlFilterParameter, because the loop uses its members directly with no further conversion. So the casts are noise. They make each event call longer and suggest a conversion that does not happen. The same cleanup is going through the sibling provider and base classes at the same time, so this file should match them.

The one real risk is overload resolution. A cast can be what picks between constructors with the same number of arguments. So before dropping (IList) and (IEntity), I need to check which CommandEventArgs constructors exist. I have to make sure TList<PortalBusinessObjectDetails> does not also convert to the IEntity-taking constructor. I also have to make sure PortalBusinessObjectDetails does not convert to the IList-taking one, or the calls become ambiguous. For sqlParams, I need to confirm that the collection's indexer is strongly typed and not object. If it returned object, the assignment would fail to compile without the cast. All of these are compile-time questions. If the build is clean, the same constructor and the same reference are used as today, so event handlers see exactly what they saw before.

I am not touching anything else in these methods. The transactionManager branch around Utility.ExecuteReader stays as it is. So do the reader handling and closing in finally, entity.AcceptChanges(), EntityManager.StopTracking in Update, and the Convert.ToBoolean(results) return. The parameter bindings for Update, such as @BusinessObjectPropertyValue and @BusinessObjectType, also stay. The operation-name strings passed to the events must not change, because subscribers may switch on them.

I considered a wider rewrite, for example pulling the repeated requesting/execute/requested sequence into a helper. But that would change the shape of this code and drift from the sibling providers, and the goal here is only to remove redundant syntax. Keeping each call in place and dropping just the cast keeps the change reviewable and makes a behaviour difference easy to rule out.

For verification, the main check is that the project still builds with no ambiguity errors on the CommandEventArgs calls or the sqlParams assignment. Beyond that, a test should hook the data-requesting and data-requested events on a Find, GetAll, GetPaged, GetByBusinessObjectId and GetByBusinessObjectsDetailsId call. It should assert that the argument carries the same results list instance the method returns, with the expected method name. A second test should do the same for Insert and Update, checking that the event carries the very entity passed in. A filtered Find with a few filter parameters should still produce matching rows, which confirms each SqlFilterParameter is still bound with its name, type and value.